A "go to pet" link should open the entity on its pets section with the requested pet selected, the same way "go to order" lands on the chosen order. Today the link only brings up the entity. The user then has to find the pets section and pick the pet by hand.

Right now EntityPetsControl loads the entity's pets through _vm.Model.LoadPetsAsync and shows the list with no detail open. The shell cannot tell this control which pet to select. The shell's EntityControl lives in a different assembly from the pets control, so it cannot refer to EntityPetsControl directly the way it refers to Orders.OrdersControl. My plan is to have the control implement a small shell-side interface, Galtaro.Shell.Controls.IPetSelectable, with a SelectPetAsync(int). EntityControl will take the pending pet id from the service, open the pets section, and call this method. That means ICurrentEntityService also needs a settable PendingGoToPetId. Whatever implements RequestGoToPet probably has to store the id there, and that still needs checking.

There is a timing issue. EntityControl calls SelectPetAsync right after the section opens, and the view model may not exist yet at that point. When Model is null, I keep the id in _pendingPetId. After the first LoadPetsAsync finishes, I select it. When Model already exists, I set _pendingPetId to null and call Model.SelectPetAsync directly. Tests should cover both cases: a select before load, which should select after load, and a select after load, which should select immediately. I also need to confirm that the model's SelectPetAsync handles an id that isn't among the loaded pets.